The message maps for the start view, main frame, application and extended-options dialog list their Windows messages as bare numbers such as 1, 5, 7, 16, 163, 273, 275 and 513. To tell which message a handler answers, a reader has to know or look up the numeric values, and a typo in a number would go unnoticed. I want every message-map entry to use the standard Windows message name in place of the number, so the maps are easy to read and check. Dispatch behaviour must not change.

Today StartViewGetThisMessageMap builds its map through Module1.MessageMap by passing a series of AFX_MSGMAP_ENTRY values. The first argument of each entry is the window message as a uint literal. The third is a command ID where one applies. The fourth is a small signature code, and the last is a typed function pointer to the handler. The message numbers are what tie each handler to its event: 1 for create, 275 for the timer, 5 for sizing, 513 for the left button going down, 24 for show-window, and 273 for each of the menu commands 32771 through 32780. The other message maps in the same partial Module1 follow the same pattern. MainFrameGetThisMessageMap uses 163, 7 and 16. StartAppGetThisMessageMap and ExOptionGetThisMessageMap each use 273.

The problem is readability and reviewability, not behaviour. A reader checking that StartViewOnTimer is tied to the timer message has to recognise 275 as 0x113. A wrong digit in any of these numbers would still compile, and the handler would quietly never fire. Named constants make each entry explain itself and make a mismatch between message and handler easy to spot.

I am replacing each number with the standard Windows name that has the same value: WM_CREATE, WM_TIMER, WM_SIZE, WM_LBUTTONDOWN, WM_SHOWWINDOW and WM_COMMAND in the start view map. The main frame map gets WM_NCLBUTTONDBLCLK, WM_SETFOCUS and WM_CLOSE, and the app and ex-option maps get WM_COMMAND. I am keeping the change narrow on purpose. The command IDs (32771 to 32780, 1001, 57664) and the signature codes stay numeric. Naming those would mean choosing project-specific identifiers, and that deserves its own pass. I am also changing no handler signatures or function-pointer casts, so the dispatch shape stays exactly as it is.

The constants must be in scope for the partial Module1, and their type must work for the first AFX_MSGMAP_ENTRY parameter, which is a uint today. I still need to look at whether these names are already declared somewhere the class can reach. If they are not, I will declare them as uint constants shared by all the partial files, so each name is defined once and does not clash across files. If they turn out to be int constants, C# allows an implicit conversion of a non-negative constant expression to uint, so that would also compile. Still, matching the type avoids surprises in other call sites.

The main edge case is getting a value wrong during the swap, since a constant with a mistaken value would break a handler just as silently as a bad literal. I check each pair against the known Windows values: WM_CREATE is 1, WM_SIZE is 5, WM_SETFOCUS is 7, WM_CLOSE is 0x10, WM_SHOWWINDOW is 0x18, WM_NCLBUTTONDBLCLK is 0xA3, WM_COMMAND is 0x111, WM_TIMER is 0x113 and WM_LBUTTONDOWN is 0x201. The order of entries in each map also has to stay the same, because map lookup is probably order-sensitive for overlapping entries.

A useful test builds each message map and asserts that every entry's message field still equals the old numeric value, in the same order, with the same command ID and signature code. That pins down that this is purely a renaming. A direct check that each WM_ constant equals its documented number would also catch a mistyped definition early.